When saving scanner details fails because writing is denied, the utility records the error text and shows nothing. The user believes the file was saved. They should be told the file was not written, and a test should check this with a path where even root cannot write.

In the save routine, the UnauthorizedAccessException handler only copies the error into ErrString. Nothing reaches the screen, so the user is never told the save failed. I'll have the handler also show a MessageBox carrying the exception's message and the STR_Error caption. Other I/O errors still go to the click handler, which stays as it is. To test this, the details form's test has to drive Mono's file dialog and then read the message box. That dialog and message-box handling sits as private helpers in this test file, Dialog and Answer, so one class of tests can't reach it from another.

I'll move that handling into the shared app fixture and leave thin wrappers here that forward to app.Dialog and app.Answer. I'll also add a helper there that types a path into the file dialog and presses Save. It must create the desktop folder first, because Mono's dialog opens there and stops with a message box if the folder is missing. The test saves to /sys/ScannerDetails.txt, where writing is denied even to root. It then asserts that the OK box's text contains that path.